SharePoint filing in Cloud Filer misbehaves in several ways. A site address typed without its scheme, such as "127.0.0.1/sites/cf", does not connect. Nested client folders like A001\Tax are looked up at the library's top level, so existing subfolders are missed and new ones are created in the wrong place. Renaming a client folder walks the old path but never gives the folder its new name. Uploads that succeed, or that find the file already there, still report failure. Filing should land in the right folder and report success correctly.

Today `ConnectToSharepoint` stores `inURI` in `sSPSiteURI` exactly as given and builds the `ClientContext` from it. An address typed without a scheme, which the admin form lets the user enter, never becomes a usable context URL. I want the address normalised once, through `CheckURI`, and then used for both `sSPSiteURI` and the `ClientContext`, so every later URL built from `sSPSiteURI` agrees with the context. I still need to check that `CheckURI` leaves an address that already has a scheme alone. Otherwise a correct address could break.

The folder walk has a more basic fault. In the loop over path segments, `oCheckRootFolder` is fetched from `sSPSiteURI` plus `oReGetFolder.RootFolder.ServerRelativeUrl` plus the current segment, and the existing comment says this outright. For A001\Tax the second step therefore looks for Filing/Tax, not Filing/A001/Tax. I would rather build on the folder the loop already holds than rebuild the path from a joined string. The segment separators and the translated names are already handled one segment at a time. On the first segment `oCheckRootFolder` is Nothing, so that case falls back to the library root URL. After that, the previous folder's `ServerRelativeUrl` is the base. This only works if that property is loaded on the previous folder, which I need to check in the Try block that follows. The `Console.WriteLine` beside it still prints the root-based path, so it is only a rough trace. I fix the comment to describe the new addressing. `RenameFolder` has the same lookup, so it needs the same fix.

`RenameFolder` is also misnamed in practice. Its summary says the walk follows the original path only, and nothing ever renames anything. After the loop, `oCheckRootFolder` is the last folder walked. If its `Name` differs from the last element of `aSharepointTargetSplitChar`, I move it to its parent URL plus that name and execute the query. I take the parent as everything up to and including the last "/" of its server-relative URL. Some things need a look. I should confirm that `aSharepointTargetSplitChar` really is the split of `inRenamedFolderFullpath` at that point. I should confirm that `Name` is loaded. A trailing separator would leave an empty last element, and an empty original path would leave the folder Nothing, so I need to confirm the surrounding Try turns that into a False return instead of a crash. The comparison with `Equals` is case-sensitive, so a rename that only changes case still moves the folder, which is what a user would expect.

In the upload routine, the success branch writes the "... done" report but never sets `UploadDocument`. Callers therefore see a failure even when the document went up. I set it to True there. The two retry branches that find `UploadedDoc.Exists` already stop repeating and log SP200. The document is on the site in those cases, so I treat them as success too and set `UploadDocument` to True. The error-level report stays as it is.

Callers that branch on these return values probably need a look, because a True they never got before may change their flow. That matters most where a False once triggered a retry or a local fallback. The admin test button reaches the site through the same connect path, so it should pick up the scheme handling without its own change. That is worth confirming.

Tests should pin down several things. Connecting with "127.0.0.1/sites/cf", given without a scheme, should succeed. A site with no folder should still report not connected. Filing into A001\Tax should reach the existing nested folder instead of creating a top-level Tax. An upload should return True and leave the document in the library, checked in where the library forces checkout. Renaming should give the last folder its new name without creating a duplicate tree.